When GameBox cannot download a file from the remote, such as the services list or an assembly's configuration, the create and update flows stall or throw. The progress bar stays open, assets are never refreshed, and the user gets no clear message. A failed download should instead log a warning ("Download failed, please update again!"), let the operation finish at 100%, and leave the editor usable so the user can simply try again.

Today the request callbacks pass the bytes straight into file writes and JSON deserialization. Since FileRequest hands null to the handler on error or cancellation, a missing services conf or assembly conf ends in an exception inside the callback. The callback is then never notified, and the bar never reaches 1F. A second hang sits in the core loop: when servicesConf.Core is empty, the loop never runs, so nothing reports completion. The dependency walk can also enqueue the same dependency twice when two assemblies share one that has not been resolved yet, which means a duplicate fetch.

I'll check for null bytes at the top of each callback and warn. For the services file I report 1F and return. For an assembly I report an empty AssemblyConf with the same Id and empty Files and Dependencies arrays rather than skipping the callback, so the callers' counting still completes and nothing from that assembly gets installed. I'll report 1F right away when total is 0, and skip anything already in the queue. Elsewhere the pull wrapper has to avoid reading services.conf when it doesn't exist, and FileRequest should dispose the client before invoking the handler. Tests should cover a deleted services.conf and a missing network conf, checking for the warning, "GameBox: 100%", the assets refresh, and that the network service files are absent.